Code that works with an organisation's data has to assemble its own SQL connection strings from the organisation's server, database names and login. The Organisation entity should offer ready-made connection strings for its master, CRM, sync and rebates databases, signed in with the organisation's own login. At the same time the entity model needs tidying so that its navigation properties match the real relationships.

Today Organisation holds the database names (MasterDatabase, CRMDatabase, SyncDatabase, RebatesDatabase), its UserName and Password, and a SqlServer navigation. It also carries Users and Settings collections that its constructor initialises. The SqlServer entity already builds connection strings signed in with the server's own credentials, but an organisation should reach its databases with its own login, so I am adding read-only MasterConnectionString, CRMConnectionString, SyncConnectionString and RebatesConnectionString properties. They share a private helper that uses SqlConnectionStringBuilder with SqlServer.Server as the data source. Using the builder instead of string concatenation escapes passwords that contain semicolons or quotes. The helper returns null when SqlServer has not been loaded or when the database name is empty, so callers do not get a half-built string.

As part of the model cleanup, I am removing Users and Settings from Organisation and removing the Organisation and User navigations from Setting. Users move onto Group as the inverse of the UserGroup many-to-many. Region and SqlServer gain inverse collections. Any code that used Organisation.Users or Organisation.Settings will probably need a look. A test should check that the server, catalog and login are set correctly, that a password with special characters still parses, and that the result is null when SqlServer is missing or the database name is empty.